The drawing overlay window is hard to read because several private helpers have cryptic or misleading names. One maps normalized stroke points into the image area, but its name says nothing about that. The per-tool stroke width has an odd numbered name. A style helper is named like a Win32 constant and says "when idle", though it actually depends on click-through. The palette builder also returns through a throwaway local. I'd like these to read plainly, matching the naming cleanup elsewhere in the receiver. Drawing, the wire protocol and window behaviour must not change at all.

The overlay keeps strokes as normalized (0..1) points, and the render loop turns each one into a screen position inside the image rectangle. The arrow, the rectangle, the freehand polyline and the single-tap dot all go through the private helper QV, which returns `_img.X + p.X * _img.Width` and the matching Y value. Nothing in the name QV says that, so anyone reading the render switch has to jump to the helper to learn it. Width0 has a similar problem. It is the per-tool thickness (18 for "hl", 5 for "arrow", 4 for "rect" and for everything else), and it is also the width passed to `EvsarixDrawProtocol.Begin`. The trailing zero suggests an initial value that changes later, and nothing in the code supports that reading.

The extended-style code has the worst name. `WS_EX_NOACTIVATE_WHEN_IDLE(on)` is a method, but it looks like a Win32 constant. It returns WS_EX_NOACTIVATE when `on` is true and 0 otherwise, and `on` means click-through, not idleness. The comments around it already say that NOACTIVATE is added only while click-through is on, so the name contradicts the explanation right next to it. BuildPalette builds a Border, stores it in `bar` and returns it on the next line, and that local adds nothing.

I'm going with plain renames rather than restructuring. I could inline the coordinate mapping at each call site, but it appears six times and that would repeat the `_img` arithmetic. I could also hoist the mapping onto the point tuple as an extension, but it depends on `_img`, which is instance state, so it belongs on the window. The new names are FromNorm, because it converts from normalized coordinates; StrokeWidth, because that is what the value is; and NoActivateIf, which is an ordinary method name and describes the condition honestly. BuildPalette will return the Border directly. Its initializer keeps the same properties, including starting Collapsed with an arrow cursor.

Behaviour must stay identical, and I need to look at every spot where these names feed something outside the window. StrokeWidth flows into the Begin payload, so remote peers will see the same float for each tool as long as the switch arms stay untouched. The local copy decodes that same payload through `_model`, so local rendering keeps matching what was sent. For the style bits, `ex |= WS_EX_TOOLWINDOW | NoActivateIf(on)` has to produce the same mask as before. After that come the TRANSPARENT toggle and the explicit removal of NOACTIVATE when click-through is off, and I'm leaving those in place.

The call sites to update are the two arrow points, the two rectangle corners, the polyline loop and the duplicated dot point in the render switch, plus the Begin call in stroke start. There may be other references to QV or Width0 in the file, and the compiler will flag any I miss, since the old names will no longer exist. This fits the wider cleanup in the receiver, where cryptic locals and tuple fields are getting descriptive names and stray tags are being dropped from comments.

Since this is a refactor, a test should pin down output rather than structure. The Begin payload for each tool should still carry widths of 18, 5, 4 and 4. A normalized point such as (0.5, 0.5) should map to the centre of `_img`. The extended style computed for click-through on and off should match the previous bit patterns. A visual spot check of arrow, box, highlighter and tap-dot drawing would cover the rest.